The managed wrappers in AlraLios.Enterprise.Desktop.Internal call members on the config-property COM interfaces, such as Name, Value, ValidValues and the string indexer. Those interfaces never declare these members, so the wrapper code does not compile. The interfaces should expose every member the wrappers use, with matching types.

This interface, which I take to be a config-property interface, declares DispId-tagged put_DisplayName and put_Description methods from the type library import. The wrappers, however, read and write properties like BadValue, ConstructorArgIndex, Defaultable, DefaultValue, ErrorId, Group, IsOverridden, Name, Order, Persists, RequiresRestart, ValidValues, Value, ValueEx and an int indexer returning string. None of these are declared, so every wrapper access fails. I could rewrite each wrapper call as an explicit get_/put_ method, but that means touching many call sites, and some of these members may have no such method in the import. It is simpler to declare the members on the interface, typed to match how the wrappers use them, with set accessors only where the wrappers assign.

The same member set has to go into the sibling property interfaces in other files. One of them gets a smaller subset, without Defaultable, DefaultValue, Persists, ValueEx or the indexer. Collection interfaces get Count, PropNames and indexers, and the service-config interface gets properties such as ConfigProps. ValidValues refers to IValidValues, which probably needs checking that it exists in the same namespace. The new members carry no DispId, so it is worth checking that they dispatch correctly at runtime. The first test is that the wrappers compile. After that, a wrapper should be run against a live object to confirm that reading Value and the indexer works.